The subassembly loading and reloading code in the graphics scene no longer lines up with the model and utility APIs it calls. Other classes in the same area are being split into partial classes, and members are being renamed or moved. This code still reaches file names and style sharing through an intermediate CAD model, casts the root item everywhere, uses an older message-box call and an older temp-directory helper. It needs to build and behave as before against the current APIs, so that opening subassemblies, finding shared parents, reporting missing files and importing long paths all keep working.

At present, when a subassembly file cannot be found and several subassemblies are not being loaded at once, the code builds a MessageBoxModel from the "SubassemblyFileNotFound" and "UnresolvedReference" resources. It awaits customMainWindowManager.ShowMessageBox with it and then calls updateAction with null. I want the same text, caption, OK button and warning icon to come from the window manager's direct Show call instead. One thing still needs a look: whether Show is modal. If it does not block, updateAction would run before the user dismisses the warning. The comment already says no update is needed either way, so this is probably harmless, but I want to be sure.

Most of the rest comes from one cause. Code in this file keeps reaching through to the CAD model. It calls _cadModel.ShareReferencesStyles, and for file names it goes through .CADModel.GetFileName() on each ProductOccurrenceItemModel in the ancestor chain. It also casts RootCADModelItemModel to ProductOccurrenceItemModel wherever it is used. The item models and the import model now carry this behaviour themselves. So I call GetFileName straight on the ancestors and ShareReferencesStyles on this instance, and I pass RootCADModelItemModel to ImportModel.InitializeProductOccurrence without a cast. The shared-parent search stays as it is. It still orders by Level, takes the shallowest item's ancestors cut to its Level, compares by path, and stops at a read failure or the first mismatch. Only the way the path is read changes. I could keep the casts as a kind of insurance, but they would hide the real declared type. They would also turn a future type mismatch into a run-time failure rather than a compile error.

One spot behaves differently. sharedRootCADModelItemModel used to be read with an as-cast to ProductOccurrenceItemModel, which quietly gave null if the root was some other type. I now want a direct cast to AssemblyBranchItemModel. That is broader, but it throws rather than giving null. The variable's static type also changes, so every later use of it in this method needs checking to confirm it only needs AssemblyBranchItemModel members. Any null check on it downstream may now be dead code.

The long-path import branch creates a temp folder under "Import" when ZlpIOHelper reports the path as long. It copies the file there and removes the folder in finally. Only the helper class changes: I use DirectoryUtilities.CreateTempDirectory in place of TempDirectoryUtilities, with the same arguments. I should confirm the new helper has the same meaning for its boolean argument.

Some other files have to move with this. ExchangeImportModel, SceneItemModel, AssemblyBranchItemModel, ProductOccurrenceItemModel and ImportModel are becoming partial. The scene code is also renaming CreateAssemblyItem to AttachCADModel and SetupSubassemblyItemModel to FinishSubassemblyLoad. It reads Graphics3DViews instead of GraphicsViewDatas and uses named fields such as _worldWidth and _mouseViewPoint instead of unclear short names. I have to make sure ShareReferencesStyles, GetFileName on ProductOccurrenceItemModel, and the typed RootCADModelItemModel all exist with the signatures this code expects. I also need to check that ShareReferencesStyles still returns the subassembly list used afterwards.

For tests, the main thing to pin down is the common-parent search. Take several subassemblies at different depths under one root. The deepest common ancestor has to be the same one as before. A file-name read failure has to end the search without throwing. A missing subassembly file has to raise one warning when a single subassembly is opened and none when several are opened, and updateAction has to be called with null in both cases. A model path long enough to trigger the copy should still import, and its temp folder should be removed afterwards.